The converter settings page still reports its update outcomes with the old result values (NoOperation, DataTypeInvalid, DataValidated), and its own comment already expects NoChange. Its results should instead say no change for a nested call, failure for wrong data, and a page change after writing back.

In UpdateDialogData, a call made while updatingDialogData is true returns NoOperation. Otherwise the method sets the flag and casts base.Data to ConverterSettings. If that cast gives null, it clears the flag and returns DataTypeInvalid. When writing back, it copies numShininess, numRotateObject and chkRotateZ into Shininess, RotationZ and RotateZ and sets the result to DataValidated. The comment on the early return already says later calls "would return NoChange", so the code and its own explanation disagree. Many other plug-in pages are also moving off these three old values, so this page has to follow or it probably stops building.

I only swap in NoChange, Failed and PageChanged at those three spots. The flag handling stays as it is, including clearing it before the failure return. The loading branch's result is outside this change, so it needs a look. Callers that branch on these results also need checking. Tests should cover three cases. First, a nested call returns NoChange and leaves the settings untouched. Second, a non-ConverterSettings Data object returns Failed and the next call is not blocked. Third, writing back stores the control values and returns PageChanged.